The paged BIO device data method on the BIO manager is spelled "GetBIODeviceDataAsyncParital", which is a typo. The rest service it forwards to already spells it "Partial". The public name should be spelled correctly and match, so callers aren't tripped up and searches find both.

The manager's paged wrapper, GetBIODeviceDataAsyncParital, just forwards its arguments to restService.GetBIODeviceDataAsyncPartial. So the misspelling lives only in the manager's public name. I'm renaming it to GetBIODeviceDataAsyncPartial rather than adding a correctly spelled alias beside the old one. Keeping both would leave two names for one operation, and the old spelling is a typo nobody should keep reaching for. The signature and the forwarding call stay exactly as they are.

Renaming breaks every caller, so each one has to move with it. This file has two: the first request with page size 10, which only reads total_timestamps, and the paging loop that advances offset by xferSize. Their arguments stay the same. Other call sites elsewhere in the project probably exist and still need a search for "Parital" before building. Behaviour shouldn't change at all. A clean compile is the main check, plus one sync run to confirm the paged fetch still returns code 200 and pages through as before.